The TELVALIO fee challan report has no check for a challan whose own date is missing. Such a challan should still print one set of bank, school and student copies. Its arrears grid should list only the type-two arrears. This guards against regressions.

The existing test for rptFeeChallanTELVALIO shows that a dated challan lists "BROUGHT-FORWARD", "SAME-YEAR" and "TYPE-TWO" rows in the grdarears1 pivot grid. That selection probably depends on comparing each MonthlyDetails entry with the challan's date. Nothing covers the case where that date is null. There, a date comparison can't place the "SAME-YEAR" arrear, dated 2024-03-01. The type-two entry, dated 2024-06-01, should still appear because of its type. I need to confirm how the report code handles the null date and whether it fails or lists the wrong rows. No production file changes with this, so the test records the behaviour the report should keep.

I build the row with the Row and Earlier helpers and replace "2024-04-01" with null. That value is presumably the challan's own date in Row. The test pins two things. First, the "BANK COPY  SCHOOL COPY  STUDENT COPY" header appears exactly once. Second, the grid's data source, read through reflection on the non-public grdarears1 field, holds only "TYPE-TWO".